The statistics manager compares the match type against `MatchManager.Type.Single`, which is not the name other code uses for the single-player value: `SinglePlayer`. Single-player games need to be recognised consistently, so their played, won and drawn counters update correctly and the code builds against the current enum.

In `StatisticsManager`, two checks decide whether a finished game counts as single-player. One is the multi-match branch that bumps counters like `SinglePlayed2p` depending on `numberOfPlayers` and the winner. The other is the per-match branch that increments `SingleDrawn` when `winnerTeam` is null. Both compare `type` against `MatchManager.Type.Single`. Elsewhere the code, including `MatchManager` and `AchievementsManager`, uses `MatchManager.Type.SinglePlayer`. So the enum member these checks expect is probably not there. Other files are being moved to `SinglePlayer` as well.

The least invasive fix is to rename the two comparisons and leave the counting logic alone. Adding an alias member to the enum would hide the mismatch instead of settling on one name. I'll grep for any remaining `Type.Single` or other stale enum names. A test should check that a single-player match with no winner increments `SingleDrawn`, and that a two-player multi-match bumps `SinglePlayed2p`.